The knight class gives the UI no way to list the talent effects of a knight's current star level, so preview screens cannot show a name and value for each effect. They need that. The equip slot check's WearBy lookup also has to go through the equipment data interface.

At present, when the knight validates its equip slots, it casts each worn equip to IWearable to read WearBy and compare it with ProtoID. A mismatch is logged and the slot is skipped. WearBy probably belongs on IEquipData now, so I will point the cast there. The check, the log message and the skip-without-flag behaviour all stay as they are.

For the effects, the data already exists: Model.GetModifiers(StarLevel) returns the talent modifiers for the current star level. I will add three accessors with the same shape as the ones going in elsewhere. One gives the count as the array length. One gives the name through QsModID.getName on the modifier's ModId. One gives the value through DebugDesc. I will not build a separate effect list, because the effects must stay in step with StarLevel. Callers have to bound the index by the count, since nothing guards it. Whether GetModifiers can return null for some star level still needs a look. A test should check that the count matches the modifiers for the star level, and that the name and value at each index come from the matching modifier.